When the QA profile edit dialog opens, the deviation and weight fields are prefilled with invariant-culture text, so a period is the decimal separator. Users with a comma-decimal locale see values that don't match how they type numbers. Prefilled values should follow the user's current culture.

Right now the view model is built by multiplying qaProfile.Deviation by 100, so a stored fraction of 0.05 shows as "5". That value and qaProfile.WeightInLb are turned into strings with CultureInfo.InvariantCulture, and the result goes to ChartQaProfileVm before Form.ShowDialog. On a comma-decimal machine, a weight like 12.5 therefore appears with a period instead of the local "12,5". The display is out of step with the user's locale.

The fix is to format both fields with CultureInfo.CurrentCulture. I keep the ×100 percent scaling and leave IsEnable and Name alone. The formatting matters most for the return trip: whatever parses these strings after the dialog closes needs to use the same culture. If it still parses with the invariant culture, "12,5" would fail or be misread, so I need to look at that code. A test should switch the current culture to a comma-decimal one and check that a fractional weight and deviation come out with a comma. It should also check that the values survive a round trip through the dialog unchanged.